Two problems on the home screen. First, when the player takes off an equipped wig or another costume piece, the save data is cleared but the character keeps showing the old sprite until something else forces a redraw. Removing an item should remove it from the figure at once. Second, in the sale window, the items that raise the sale rate (10000, 10001 and 10002) add their bonus only once, however many copies are sold together. Selling two should give twice the bonus, so the coins match what the player chose to sell.

In CharaClass, the costume loaders for wig, eye, bottoms and shoes return as soon as the record is null or has ItemCd 0. The slot's renderer, sprite and rec stay as they were, so unequipping leaves the previous image in the scene. LoadSpriteMesh also keeps clsWear.rec, so FixCostume can decide nothing changed. It guards the sortingOrder write with sprMesh, but that write goes through insMesh. It could throw if no rig was ever bound, and it also lets the order go stale. The reload path only sets isReadyToAnimation to false rather than going through StopAnimation.

I don't want to add a separate "unequip" path. I'd rather make the empty case clear the slot through the code that already tears down a slot. The early returns call SetCostumeClass with null, and SetCostumeClass returns straight after resetting rec, sprRenderer and sprMesh when rec is null. It must not go on to look up a prefab. LoadSpriteMesh drops clsWear.rec so the next FixCostume reloads. Both sortingOrder sites check insMesh, which is the field they actually use.

For the sale, HomeManager's switch on recRITEM.ItemCd adds a fixed nagareRate per line. The fix multiplies it by SelNum, the same way the default branch's price uses the chosen count.

Tests should pin down these cases. After equipping, toggle 2001 and 5000 off, close the sub window, and check that ItemCd1 and ItemCd4 are both 0. No SpriteRenderer named img_wig0_x16 or img_item5000_x16 may remain; I expect 5000 sits in slot 4. The sale test adds two 10001 alongside the vegetables and expects 1120 coins and the text "1,120".